The generated controller sources in the MvcBase library carry long blocks of using directives that nothing in them refers to. In the Messages generated controller, for example, the header pulls in results, components, security, globalization, configuration, navigation-menu, widget and Messages sub-namespaces such as validators, filters and factories. This noise makes the files harder to read and review, and it creates false coupling to namespaces the code never touches. We want each of these files to import only the namespaces it actually uses, with behaviour left unchanged.

The Messages generated controller file opens with a long list of Fenlalio.CommonLibrary imports. Only some of them look like they back real references: the MvcLib controllers, models, view elements, helpers and expressions, the MvcBase controllers, and the Messages models and controllers. The rest seem to be there only because the header was written broadly. These are MvcLib.Results, Components, Security, Globalization, Configuration and Handlers.SecurityToken, the root Configuration namespace, the four navigation menu namespaces, Widgets.Controllers, and the Messages extension methods (including Generated), Validators, Models.Factory and the Filter namespaces. Several sibling generated controllers for Documents, Signaturedetail and Administration carry the same kind of surplus imports, so I am cleaning them up together.

The cleanup is simply to delete the unused directives and keep the ones a type reference still resolves through. The risk is extension methods, because a using can look unused and still be what brings an extension method into scope. Namespaces like Messages.ExtensionMethods and ExtensionMethods.Generated need care for that reason. Before I drop one, I have to confirm that no call in the class body binds to a method from it. The same goes for attributes and type names that happen to match a name in more than one imported namespace. Removing one import can turn an ambiguous reference into a clean one, or make a reference unresolved. Only the second would the compiler report. I also leave the System.Web.UI-style framework imports as they are.

The main check is that the whole solution still builds with no new errors or warnings. The existing tests for these controllers should pass unchanged, since the compiled output should not differ. If the generator's templates produce these headers, they probably need the same trimming, or the imports will come back on the next regeneration. That still needs a look.